The credit note entry screen has several rough edges. Opening an existing note does not show its clearing date, so the user can't see or check it. Saving with an empty or malformed amount crashes instead of telling the user what is wrong. A reference number with no digits in it also makes the save throw. When a new note is numbered, the transaction number can come from stale data if another user has saved in the meantime, and the screen does not show which number was used. All of these should behave sensibly.

Right now the edit path fills amount, narration, status and the account combos from `cm`, but never touches `txt_clear_date`. So `cm.clearing_date` is simply not displayed. Loading it with `Convert.ToString` like the neighbouring fields is the consistent fix, and a null date just gives an empty string.

On save, the validation block collects messages into `msg` and sets `flg` to false, but it never looks at the amount. The comment near the assignment even admits that `Convert.ToDecimal(txt_amount.Text)` throws on empty or malformed input, and that only a keystroke filter guards it. I'd rather add a `decimal.TryParse` check into the same validation block so the user gets "Please Enter Valid Amount" alongside any other messages, than wrap the conversion in a try/catch. Once that check exists, the later conversion can't fail, and the comment should say so.

For numbering, the code takes the first `transaction_number_tbl` row with status 1 from the long-lived context `vm`. If that entity is already tracked, EF hands back the cached values, so another workstation's increment is invisible. Calling `vm.Entry(trnumber).Reload()` before reading refreshes it. I'll also write the number into `txt_tr_no`. That number is the value before the increment. If no row has status 1, `trnumber` is null, and `vm.Entry` will throw there rather than at the increment. Either way it is still an exception, which I'm not changing here. Reload narrows the stale-read window but does not remove concurrent races.

For the reference, `CheckInsertMax` gets `Convert.ToInt64` of the digits in `ref_no`. With no digits that is an empty string, and it throws. Guarding with `ref_no.Any(char.IsDigit)` skips the call and leaves the max unchanged, which seems right for a non-numeric reference. A string of digits too long for Int64 would still overflow; I'll leave that.

Tests should pin down these cases:
- An empty or "abc" amount shows the message and does not save.
- A reference like "ABC" saves without touching the max.
- "CN-0042" still passes 42.
- An edited note shows its clearing date.